The device communication code is full of bare numbers: header lengths of 12, 16 and 48 bytes, read timeouts of 400 and 50000, a 400-byte packet chunk, an 800000-byte request limit, and system type codes written as 40–42 in one place and 0x28–0x2B in another. Nothing says which 400 is a timeout and which is a size. There is also a second set of alias names for the command header size. The values should come from one shared, named source so the code reads clearly. Protocol behaviour must not change at all.

Today this class spells every protocol quantity as a literal. The packet header read allocates and reads 12 bytes, the sync header read uses 16, and the command header read uses 48. All three pass 400 as the timeout, except that a command that writes to flash gets 50000. The data read rejects anything over 800000 with ERROR_DATA_SIZE_TOO_BIG before reading. The send loop cuts the payload into chunks with Math.Min(400, BytesToSend - PacketNum). The system-type-to-string switch matches 0, 40, 41 and 42. Each header length appears in three places per method: the array size, the Read length and the MemoryStream.Write count. Editing one of them and missing the others would quietly break framing.

The 400 is the part that worries me most. It means a read timeout in some places and a maximum packet payload in the send loop. These are unrelated quantities that happen to share a value. A reader, or a search-and-replace, cannot tell them apart. So I am giving them separate names: OCT_DEVICE_DEFINES.READ_TIMEOUT for the waits and OCT_DEVICE_DEFINES.MAX_PACKET_SIZE for the chunking. I am also naming the flash-write wait READ_TIMEOUT_WITH_FLASH_WRITE. The header lengths belong to the header types themselves: PacketHeaderType.PACKET_HEADER_SIZE_BYTES, SyncHeaderType.SYNC_HEADER_SIZE_BYTES and CommandHeaderType.COMMAND_HEADER_SIZE_BYTES. That keeps each size next to the structure it describes. The 800000 limit becomes OCT_DATA_SIZES.MAX_RETURNED_DATA_AMOUNT. The system codes become OCT_SYSTEM_TYPES members.

The alternative the code already hints at is OCTGen2DLLConsts. It re-exports the command header size as XPORT_CMD_HDR_SIZE and the flash sector size as BytesPerFPGASector. I could keep routing through it, but that leaves two names for one number, and I am trying to remove exactly that. So I am deleting that class, and every user of XPORT_CMD_HDR_SIZE moves to COMMAND_HEADER_SIZE_BYTES. That includes the RS232 and heartbeat paths and the doc comment on GetArrayFromCommandHeader. BytesPerFPGASector probably has callers of its own that need to point at GEN2DEFINES.FLASH_SECTOR_SIZE; I still need to check them.

Some details have to hold exactly. Switch case labels need compile-time constants whose type converts to SystemType, so the OCT_SYSTEM_TYPES members must be const, not static readonly. The Read length parameter takes an int, and Math.Min has to resolve to the same overload as before. That means each constant's type matters: the Math.Min result is assigned into u32_DataBytes, so MAX_PACKET_SIZE probably has to be unsigned. The values must be identical: 12, 16, 48, 400, 50000, 800000, and 0/40/41/42. The hex 0x28–0x2A used in the other switch are the same values, so one constant set can serve both places. The display strings stay as they are, even where the two switches disagree ("Light Source" here, "Engine" elsewhere). Relabelling devices is not this task.

The other places that carry these numbers should move in the same pass. That covers the board-type assignments of 40, the clock-delay bound of 255, and the FPGA flash flag, which is inverted on the wire. Board revisions and flash options get their own named groups. The existing comments that quote the numbers, such as "over 800000 bytes" and "400, 400 and 200", still describe the behaviour correctly, so they can stay.

Since this should change no behaviour, the tests should pin the numbers rather than the names. Header reads should request exactly 12, 16 and 48 bytes. A request of 800000 should pass the size check and 800001 should be refused with ERROR_DATA_SIZE_TOO_BIG. A 1000-byte send should go out as 400, 400 and 200 at offsets 0, 400 and 800. The command header size should match what GetArrayFromCommandHeader serialises. The system-type strings for 0, 40, 41, 42 and an unknown code should be unchanged.